The mod loader tests stop working when they run in the same test process as the Content tests. The loader reads the manifest from the working directory only once per process and keeps its state in statics, so whichever test set loads first wins. The other set then sees the wrong content or nothing at all. The mod-set tests should load their own small written Content folder no matter what has loaded before them. They should not switch the working directory or write into the user's Documents folder. They should still check manifest parsing, asset lookup by id and partial loading when a mod names a missing file.

Right now the fixture writes a temp Content folder with a manifest and the Core and Broken mods. It sets Constants.AppNameShort so that the user copy of the manifest goes into a throwaway Documents folder. It then switches Environment.CurrentDirectory to the temp root and calls ScnModLoader.LoadHeadless. The tests look mods up with ModLoader.Find and check LoadComplete and the RunOnceAfterLoaded event. That depends on LoadHeadless doing real work during this fixture. The Content tests already load the game's own content the same way, and PrepareAll reads the manifest once per process. So if they run first, this fixture's load either does nothing or leaves the game's mods registered in place of mine. The test result then depends on the order the tests run in.

Loader state is held in statics, so I can't reset it without reaching into loader internals, and I don't want to do that. I also shouldn't bend the Content tests to suit this one. Instead I take the same steps PrepareAll takes, one mod at a time, through public ModLibrary pieces. Tomlet parses manifest.toml into a ModManifest. XmlLoader.InitTypes registers the asset types. For each enabled entry, Mod.MakeUsing reads the mod's mod.toml and LoadAssetBundles loads its files. The fixture keeps the manifest and a dictionary of mods keyed by Id, so the tests read from there instead of calling ModLoader.Find. ModLoader.Get and GetAll still serve asset lookup, and those tests are the point of this set. I still need to check that calling XmlLoader.InitTypes a second time in a process is harmless.

The asset registry is shared with the game content, so my ids could collide with real ones. A plain "compositor" may well exist in the game. I prefix every test asset id with "modtest-". I also rename Core's display name to "Core Test Mod". That lets the test show that Mod.Id comes from the folder name while Name comes from mod.toml, and the two can no longer match by chance.

Some things go away because they belonged to the whole-loader path. LoadedEventRan and the LoadComplete assert both depend on LoadHeadless. The AppNameShort override and the Documents cleanup in Dispose existed only because the loader writes the user copy of the manifest, and this path never does that. I drop the "Absent" manifest entry. Skipping a missing folder is PrepareAll's job, and Mod.MakeUsing on a missing mod.toml would probably throw. I also drop the NotAnAssetType element and its assertion. I haven't confirmed how the per-mod path handles unknown elements, and I won't assert behaviour there that I haven't checked. The "Off" entry stays, but only as manifest data.

The tests should pin down a few things. The manifest lists Core, Broken and Off in that order, with Off disabled. Only Core and Broken end up loaded. Core has a single bundle. "modtest-compositor" resolves to an asset owned by Core, with Reinhard, the given exposure and gamma, and WhitePoint left at its default of 4. Lookup ignores case, so "MODTEST-Compositor" returns the same object. The flat one is Linear and appears in GetAll, and an unknown id returns null. For Broken, the missing Missing.xml gives no bundle and no exception. Its one bundle comes from Present.xml, and "modtest-broken-present" belongs to Broken.

No other file needs to change. I'll also update the fixture summary so it explains why the set is loaded mod by mod and not through LoadHeadless.